The analyze screen test drives the screen by hand. It jumps the Animator to IDLE, calls OnEntryAnimated, sends SetInputEnabled, and calls OnInterfaceHiddenAnimated itself. So it only checks that AnalyzeController does the right thing when those calls arrive. It never checks that the screen reaches them on its own. A screen that never gets to idle, or never learns it has hidden, would still pass, while BMO's analysis hangs in the real game. The test should let the screen's own clips run. Frames go by, and the test only presses buttons and waits for the results.

Today the test plays the analyze screen's clips through the PlayEntryClip helper. The helper calls Animator.Play("Base Layer.IDLE"), then OnEntryAnimated, then SendMessage("SetInputEnabled", 1). After pressing RB, the test calls analyze.OnInterfaceHiddenAnimated() by hand and only then expects the camera's TargetID to move from 1 to 2. All of this skips the clip events the real screen depends on. The analyze prefab in the scene builder has an Animator but nothing that plays those clips, so the test has to stand in for them. Now the builder adds an AnalyzeClips component to the analyze prefab. It takes the screen to idle, where it takes input, and tells it when it has hidden. With that in place the test can drop its own clip playing and let the engine run.

I'm replacing both PlayEntryClip calls with Engine.RunFrames(30), so the entry clip finishes before RB or B is pressed. The manual OnInterfaceHiddenAnimated call becomes Engine.RunUntil, which waits up to 30 frames for TargetID to reach 2. The existing check that TargetID is still 1 right after the RB press stays. It still pins down that the target changes only once the panel has hidden, not on the press itself. The B path stays as it is: ended is set and the camera is disabled at once, and the screen goes inactive within 30 frames. The helper goes away, and the header comment now says the clips come from WorldScenes.AnalyzeClips.

One edge case is timing. If the clips take longer than 30 frames to reach idle, the press lands while input is off and the test fails. I'll need to check those lengths against AnalyzeClips. The new BMO analysis test in the other file uses the same approach: it runs 30 frames before holding B and waits for the screen to go inactive.